After a dental chart is saved and read back for redraw, its diagnosis and procedure entries can come out named in capitals or lower case, not as "Diagnosis" and "Procedure". Copy and autosave list entries by that text, and the image drawing colours "Diagnosis" entries from the diagnosis colours. So a reloaded chart can be drawn or listed wrongly. Read-back entries should always name themselves "Diagnosis" or "Procedure".

The chart view model sets each entry's Type to DiagnosisProcedureType.DIAGNOSIS or PROCEDURE. In the constants, these are aliases declared as DIAGNOSIS = Diagnosis and PROCEDURE = Procedure. OtherDetailType has the same kind of pair, diagnosis and procedure. When two enum members share a value, the name that ToString returns is not defined, so a loaded entry may print "DIAGNOSIS" or "Diagnosis". Copy and autosave build their lists from that text, and CreateImage checks for "Diagnosis". When the wrong name comes back, a diagnosis is coloured and filed as something else.

I will remove the alias members outright. That leaves one name per value, so ToString can only give "Diagnosis" or "Procedure". I could compare enum values instead of text in CreateImage and the copy path, but the string comparisons are spread through several places. Any alias left in the enum would keep the naming unsettled for any other code that formats it. Removing the aliases means every use has to change too: the view model's assignments and its Exists/Where filters, and the OtherDetailType.procedure/diagnosis checks in the Win classes. Other references probably exist as well, and a search should find them, since they will no longer compile.

The test should save a chart holding one tooth with one diagnosis and one procedure, then read it back through the view model's private listDentalCharts. It should assert that the Type text is exactly "Diagnosis" on the diagnosis entry and "Procedure" on the procedure entry. This is the form that CreateImage compares.